The birthday notification screen lookup keeps its result rows in a public list property on a shared, lazily created singleton. Concurrent requests can overwrite each other's list, so one caller's data can end up visible through another request. Each call should work only with its own rows and return them in its response, and the shared instance should carry no per-request data.

GetParentAppBirthdayNotificationScreenImage runs on the instance handed out by a lazy getter with no lock. After reading @Rcode and @Rmessage, it assigns a fresh list to the objParentAppBirthdayNotificationList property and then fills it when @Rcode is not "0". Because the property lives on the shared object, two overlapping requests write to the same field. One request can overwrite another's list in the middle of a call, and the most recent rows stay behind on the singleton. The same pattern recurs across the sibling SuperAdmin API classes, so I'm fixing them together.

The smallest fix is to declare a local list of the same name in place of that assignment. The rest of the method keeps compiling against the local, because it shadows the property, and the response is built from it. I'm keeping the public property for now rather than deleting it, since other code may still reference it; that still needs a look. Its doc comment and the getter's comment change to say it is never filled. I could add locking, but that would serialise requests and still leave leftover state on the instance. A test should run two calls in parallel with different inputs and check that each response carries only its own rows, that the property stays null, and that the @Rcode "0" path returns no rows.